The scoring code in the Score component is hard to read. The flag that gates the counting coroutine is called `state`, and the coroutine is called `enumerator`, so neither name says what it does. The ascent-speed line also has a pointless `0 +`. Make the code say what it means without changing how scoring or speed behaves.

Right now a bool named `state` decides whether a new coroutine is started. That coroutine, `enumerator`, waits on `timeSpeed`, increments `score`, then sets `state` back to true. So the flag really means "a new count tick may start." I'll rename it to `canCount` and the coroutine to `CountScore`. Since it is started with `nameof`, that call follows the rename automatically and no string literal is left behind. `speedGameAscent = 0 + (float)DifficultValue` is just the cast value, so I drop the `0 +`. Both fields are private to this class, so nothing outside should reference them. It is still worth searching the project in case something starts the coroutine by its old name.

This is purely a rename and tidy-up. The order of work in `Update` and the `speedGame` formula stay exactly as they are. Any test only needs to show the existing behaviour is unchanged: the score goes up by one per elapsed `timeSpeed` interval, and only one counting coroutine runs at a time.